When running under Mono, typing a quantity into the production quantity box of the production simulation window loses the digits as they are typed. The box should accept typed quantities on Mono as it does on Windows, while still refusing negative values.

The KeyPress handler on NumericUpDownProdQte sets e.Handled when the key is "-" or when NumericUpDownProdQte.Value is 0. Its comment says it blocks negative quantities. Reading Value inside KeyPress, while the user is mid-typing, appears to make Mono's NumericUpDown commit or reparse its text, and the typed number is dropped. So the problem comes from reading Value at all, not from the condition's logic. I'll test the control's Text against "0" instead, which gives roughly the same check without touching Value, and I'll note why in the comment so nobody switches it back.

Edge cases: Text is compared as a string, so "0" matches but forms like "0.0" or "00" would not. How close that comes to the old Value = 0 test probably depends on the control's DecimalPlaces, and that still needs a look. The "-" block stays the same. A test should type digits into the box on Mono and confirm they stay. It should also confirm that "-" is still refused, and that typing is still refused while the text reads "0".